When a robot already has a bring-to target and is waiting for a bring-from assignment, the goal manager never gives it one. It should get a bring-from when it has no bring-from target and is still under its collection limit, so robots keep collecting instead of stalling.

In the else-if branch of the goal manager, the condition tests `_bringToTarget!=null && _bringFromTarget && _currentCollectionCount < _maxBringFromCollectionCount`. In Unity, a bare object in a boolean context is true when the object exists. So this branch runs only when the robot already has a bring-from target. That is the opposite of what the branch is for. The body compares the distance to the bring-to target with the distance to `returnObject`, removes any pending entry from `_waitingRequestBringFroms`, and is meant to assign a fresh bring-from. A robot with a bring-to target but no bring-from is never served here.

The fix is to make that term `_bringFromTarget==null`, matching the explicit `!=null` style of the first term. The distance comparison and the collection-count bound stay as they are. I'm leaving the surrounding branches alone. A test should put a robot with a bring-to target, a null bring-from, and a count below the max through this path, where the returned object is closer than the bring-to target. It should check that the robot receives the bring-from and that its `_waitingRequestBringFroms` entry is removed. It should also check that a robot which already has a bring-from no longer enters this branch.